When a person is deleted and the database part commits but removing their folder fails, for example because the folder is locked, the error path tries to roll back an already committed transaction. That raises a second failure and the real cause is lost. Separately, the main grid's double-click can fire more than once after returning to it repeatedly. Both should behave predictably.

In the delete routine, everything after conn.BeginTransaction sits in one try block. After trans.Commit() the code goes on to delete the person's directory under DataPath/Personen/kuerzel. If that step throws, the catch calls trans.Rollback() on a committed transaction. That probably throws an InvalidOperationException from inside the catch, so the user never sees the DeleteErrorMessage box with the real cause. I don't want to move the directory work out of the try, because the same message box should still report it. So I'll track a committed flag, set it right after Commit, and roll back only when it is still false. The database delete then stands and the error is shown. A test should lock the folder and confirm that one message box appears with the IO error while the rows stay deleted.

The grid toggle attaches MouseDoubleClick with += each time isEnabled is true. Re-enabling without a disable in between stacks handlers, so one double-click opens several edits. Detaching right before attaching is harmless when nothing is attached and keeps exactly one handler. A test can enable the grid twice and check that one double-click runs the handler once.